Barcode reading in the Infragistics.Controls.Barcodes image path gives wrong pixel data in several cases. For 32-bit and 24-bit images, luminance is built from the blue channel alone. Resampled pixels whose weighted sum leaves 0–255 wrap around instead of saturating. 4-bit rows are packed against the image height instead of its width, so bytes stay zero. 1-bit rows ignore the palette and always map set bits to white. Each of these can turn a readable barcode into noise. Luminance and pixel values should reflect the actual image in every one of these cases.

In the 32-bit and 24-bit loops, the code reads blue, green and red from the pixel bytes. It packs them as red shifted 16, green shifted 8 and blue, then casts the result to byte. The cast keeps only the low 8 bits, so the luminance stored in data[y][x] is just blue. The existing comment admits red and green are dropped. A barcode printed in a colour with little blue, or on a background that differs from the bars mainly in red or green, loses its contrast. I want a real grey value. I'll use (red + 2·green + blue) / 4, written as red + green + green + blue >> 2, which matches the try-harder luminance and weights green twice. In C# addition binds tighter than the shift, so the whole sum is shifted. The largest sum is 4·255, so after the shift it is at most 255 and the byte cast cannot overflow. It is integer-only, so it stays cheap in a per-pixel loop, and I'll use the same expression in both bit-depth branches.

In the resampling code, the weighted sums red, green and blue come from a kernel with negative lobes. The existing comment says they can leave 0–255 and that the byte cast wraps them. A slight overshoot past 255 becomes a near-black value, and a slight undershoot becomes near-white. That puts speckles exactly at bar edges, where overshoot is most likely. Clamping each channel with Math.Max(0.0, Math.Min(255.0, value)) before the cast gives saturation instead of wraparound. Fractional values in range still truncate through the cast as they do now, and I'm not changing that rounding here.

In the 4-bit packing, the loop over stride guards with x * 2 + 1 < data.Length. data is indexed by row, so that is the row count, not the row width. For short, wide images the guard stops early and leaves the rest of the packed row zero. For tall, narrow images it allows indices past the row's pixels. The guard should compare against width, because each output byte holds two pixels and the condition is meant to test whether both fall inside the row. I'll check that width is the pixel width of the row in that scope and not a byte count.

In the 1-bit path, each bit becomes 255 or 0 directly. The comment notes that this skips the palette check CalculateLuminance applies. If an image's palette maps bit 1 to black, the decoded pixels come out inverted. CalculateLuminance already picks oneColor and zeroColor for this, so the expansion should use those two values for all eight bit positions. I'll confirm both are byte-typed and set before this loop in the same method, since the assignment chain writes them straight into R, G and B.

No other files need to change. Everything here stays within the existing loops, and the methods keep their signatures.

For tests, I'd pin each case separately. A 32-bit and a 24-bit image of pure red, pure green and pure blue should give 63, 127 and 63. White should give 255 and black 0. A resample over a hard black/white edge should produce no channel value that jumps to the opposite extreme. A 4-bit image with more columns than rows should have its full row packed, and one with more rows than columns should not pack past the row's pixels. A 1-bit image whose palette has entry 1 as black should decode with set bits dark.